When the SQL loader creates an item, it marks the source as ephemeral and rebuilds it, but the repository still stores the item captured before marking. Later lookups therefore get a stale, non-ephemeral entry. The stored entry should be the rebuilt ephemeral source.

Right now the loader calls Repository.CreateItem and takes the first item as an AstSource. It also keeps the last item as lastItem. It then runs the source through a builder to mark it and calls builder.ToSource() to get the rebuilt source. When lastItem is not null, it stores lastItem. So what goes back into the repository is the object captured before marking, and the ephemeral version is used only locally. Anything reading the item from the repository later would not see the marking. The comment also claims the first and last items are the same when only one item exists. I want the repository to hold exactly what the loader works with afterward.

The fix is to store source, the rebuilt one, instead of lastItem. I keep the lastItem null check as the condition for storing, because an empty result should still skip the store. I also rewrite the comments to say the rebuilt ephemeral copy is what gets stored. One thing still needs a look: whether Store replaces the entry that CreateItem already registered under the same name, or adds a second entry. A test should load a query, fetch it back from the repository, and assert that the stored item is the ephemeral-marked source returned by the builder.